When a row is picked in the DGTrade grid on the input form, the product name, spec and price boxes are filled from hard-coded column positions. Only the product code follows the grid's named column layout. These fields should read the right columns even when the grid layout changes.

In this handler the product code is read through the named index COL_E상품코드. The name, spec and price come from the literal indexes 2, 3 and 7 of the current row in DGTrade. If the grid's columns are reordered, or one is added, those literals silently point at the wrong data. The price box would then show something like a quantity. The two styles side by side in one handler are confusing, and they drift apart.

I will switch the three reads to named constants, COL_E상품명, COL_E규격 and COL_E단가, in the same style as the code column. I still need to check that these constants exist and are declared next to COL_E상품코드. I should also confirm they match the columns the grid's table style actually lays out, and search the file for other literal DGTrade indexes. A test should select a row and check that txtPName, txtPNorm and TxtPrice show that row's name, spec and unit price.